Lines in the start script can currently reach any method on a scene component, including private ones such as InAppManager.AddItem, so a script can hand out items or currency that was never paid for. A line should only call public methods, as a button's listener would, and anything else should be reported and do nothing.

The command runner resolves "Component.Method args" by reflection. It probably looks up methods with non-public binding flags, which is why a line like "InAppManager.AddItem 11" reaches a private helper. The header comment already describes lines as calling a method "as a button's listener does", and that should mean public methods only. So I will narrow the lookup to public instance methods rather than keep a list of blocked names, which would go stale.

When no public method matches the name and argument count, the runner should log "No InAppManager.AddItem taking 1 argument(s)" and skip the line. Other tests that call helpers by name probably need to go through the UI instead, for example clicking BtnSpin rather than calling HomeController.ClickSpin. The header comment should also say "public".

The test should run both InAppManager lines from Home, check that the log contains that message, and check that gold, crystal and VIP points all stay at zero.